Key detection fails wherever WMI is not available, such as on non-Windows systems. There the USB device collection is null, and walking it throws, so the caller gets an error and no candidate driver libraries. When there is no device list, every configured key driver should be offered as a candidate, and each driver's library can then report whether its key is present. The lookup should also read the key models from the UTCAllEKey profile section.

Right now the method reads "cnt" from the PRIDEVIOAllEKey profile section and then loops over the ManagementObjects in USBCollection. For each device it compares the device id against fields 4 and 6 of each numbered section and takes field 3 as the dll name. If the WMI query failed, USBCollection is null, and the foreach throws. That error is logged and rethrown, so non-Windows callers get no keys at all. Separately, the profile section both reads use needs to be UTCAllEKey, in the cnt lookup and inside the matching loop. I probably also need to check the configuration files and any other callers so they agree on that section name.

I check for null before the foreach instead of catching the exception. Catching it would hide real enumeration failures. Without device ids nothing can be matched, so the honest fallback is to return field 3 of every section from 1 to cnt and let each library decide whether its key is present. I pass false as the extra readProfile argument in that path, and I still need to confirm what it changes. If reading cnt fails, num keeps whatever value it started with, so I need to look at how Convert.ToInt32 handles it. A test should give a null collection and a profile with several sections, then check that the result holds every dll name in section order. It should also confirm that the matching path still works when a collection is present.